The rent module in the asset management code breaks in several everyday situations. The rent list query fails when no filter is supplied, because the WHERE clause ends up empty. Loading a rent record crashes when any of the rent amount, yearly depreciation or tax columns is empty. Returning or cancelling a rent that has no linked assets produces an invalid UPDATE with an empty IN list. Saving a rent detail returns a fixed message instead of the new detail's id, so callers cannot tell which record was created. All four cases should work cleanly.

The list query builds a filter string, queryText, and swaps placeholders such as $$rentDeptId$$ and $$rentStartDt$$ for column names before it builds the SELECT with its left joins on bas_a1. When the caller passes no filter, queryText is empty, and the WHERE clause it feeds into probably ends up malformed. I'd rather not change each call site. Once the placeholders are replaced, I'll default an empty queryText to " 1=1 ", a no-op condition that keeps the SQL valid. I still need to check that queryText is really spliced in after a WHERE and that no other path already depends on the empty value.

When the reader fills in tempRent, rentEarn is worked out as asm_b15_160 minus asm_b15_270 minus asm_b15_280, each read with double.Parse on the column's ToString(). A DBNull or empty string throws a FormatException, and that kills the whole load. The other fields are only ToString() copies, so this one line is the fragile spot. I'll add a small private static helper that runs Convert.ToString and then double.TryParse, so an empty or unparsable value counts as 0. An empty cost then gives a sensible earned value and no crash. Garbage text also becomes 0 without any warning. I can accept that here, since these are numeric columns.

In both the return flow (ASM_A1_120=ASM_A1_130, status '051000', then ASM_B15_130='111002') and the cancel flow, GetAssetidByRentid supplies the contents of an IN (...) list. A rent with no assets gets an empty string back, which gives "in ();", and that statement is a syntax error that probably fails the whole batch. The fix is to add the ASM_A1 update to lstSql only when assetid is non-empty. I keep the builder.Clear() call unconditional so the next statement doesn't inherit stale text. The ASM_B15 and ASM_R15 statements still run as before.

In the detail save, a successful ExecuteNonQuery adds MsRentMessage.str10 as the first result element. Callers need the generated id, and rentDetailId is already in scope, so I'll return rentDetailId.ToString() in that slot and leave the "保存成功!" message as the second element. Callers that read the first element as the message constant need a look, because its meaning changes.

Tests should cover several cases. A list call with an empty filter should return rows and not throw. A rent row with null amounts should give a rentEarn computed with zeros. Returning or cancelling a rent with no linked assets should succeed and leave the ASM_A1 update out of the batch, while a rent with assets should still update ASM_A1. A successful detail save should return the new id as the first element.